The PK_hlpSla index on the hlpSla table is declared only as unique and clustered. Nothing marks it as the table's primary key. The same is true of similar PK_ indexes on other tables. Schema tooling that reads these attributes should see each of these indexes as the primary key, not just as another unique clustered index.

Right now the Index attribute on PK_hlpSla carries DbIndexFlags.Unique | DbIndexFlags.Clustered over "Id" with DbSortOrder.Undefined. The name says primary key, but the flags don't. Anything that builds or compares the schema from these attributes can only treat it as a unique clustered index. It probably then emits or expects a plain index where the database holds a PRIMARY KEY constraint. The fix is to OR DbIndexFlags.PrimaryKey into the existing flags and leave the columns and sort order alone. I'd rather do that than infer primary keys from the "PK_" naming convention, because an explicit flag doesn't depend on names staying consistent.

The same edit applies to every table whose PK_ index lacks the flag. That includes usmEventLogChannel, usmSessionBreak, usmCategory, corEquipmentConfig, corString, geoAddressML, licItemAttribute, licItemAttributeDictionary, and the hlpIssue tables. Composite keys like hlpIssueLastOpenTime's keep both columns. A test should check that the PK_hlpSla index reports PrimaryKey along with Unique and Clustered, and that no other index on the table gains it.